The tree view's member-ordering dialog still refers to the TerminologyManager text categories by their old mixed-case names (Tooltip, Title, Label, Button). Other code already uses upper-case names such as BLANK. The dialog should use the same naming so the project builds consistently. Its tooltip, title, label, column header and button texts must still be translated under the same categories as before.

The constructor sets the order button's tooltip through TerminologyManager._MSG_ with TextType.Tooltip. TranslateTexts passes the form title as TextType.Title, label1 as TextType.Label, and butCancel, butOK and colHeader as TextType.Button. Elsewhere, IAForms calls _MSG_ with TextType.BLANK, so the enum's members are probably upper-case now. The mixed-case references here would then no longer resolve. The fix is a straight one-to-one rename at every call site: Tooltip to TOOLTIP, Title to TITLE, Label to LABEL, Button to BUTTON. Each text keeps the category it had, colHeader included, so lookups still hit the same entries. I'm not adding aliases or a compatibility layer in the enum, because that would leave two spellings for one category.

Other files probably still use the old names, so I need to search the whole solution for TextType usages and rename them too. The IAForms help path also turns backticks back into newlines after the lookup, because showHelp splits on line breaks. It touches TerminologyManager as well, but it is separate from this rename. To test, I would check that the solution compiles. I would also open the order dialog under a non-default terminology file and confirm the tooltip, title, label, button and column header texts still come out translated.